In GetMemberVisible, the local variable holding whether a member has no KeyAttribute is named "inverse". The name doesn't say what it holds, so the visibility condition is hard to read. It should be renamed to state its meaning, with behaviour left exactly the same.

GetMemberVisible decides whether a member counts as visible. It first checks whether the member's attributes include a KeyAttribute and stores true when none is found. It then looks for a BrowsableAttribute and a ReportBrowsableAttribute. The member is visible only when it is not a key and neither attribute, if present, sets Browsable to false. The first flag is called "inverse", which hints at some negation but not what is being negated. A reader has to reread the FirstOrDefault() == null test to learn that it means "not a key".

I'm renaming the local to isNotKey and using the new name in the return expression. I could instead flip it to isKey and negate it in the return. But a direct rename keeps the expression and its evaluation identical, with the least chance of getting the logic wrong. The variable is local, so nothing else needs to change. Existing tests on member visibility should still pass unchanged. A useful check is that key members stay hidden and that both browsable attributes still apply.